The shared test base can only stand in a fake browser. It saves and restores that one registry value and nothing else. The coming file-module tests need to control other registry values, such as whether an upgrade from the old projects folder was already recorded under the current user. They need to set a value or make sure it is absent, and get the machine back as it was afterwards. Those tests also check what dialogs showed, including the text of drop-down boxes. Choosing a file must press the dialog's Open or Save button as it is actually labelled.

Today ProgramTest handles the registry in one place. The fake-browser helper opens Registry.ClassesRoot at "http\shell\open\command", remembers the default value in BrowserCommand, and sets BrowserRegistered. Dispose checks that flag and either writes the old command back or deletes the value when there was none. That works for one value, but the new FileModuleTests need the "Upgraded" value under the current user's VB and VBA Program Settings key for the quiz maker. Some tests need it absent, some need it "yes", and every test must leave it as it found it. Adding another flag-and-field pair for each value would not scale, and some tests touch both the browser and the version key.

So I want one general helper, SetRegistry. It takes a full key name, a value name and a value, where Nothing means "remove". It reads what is there now with Registry.GetValue and queues a restore action, then applies the new value. Dispose runs a list of these restore actions in place of the browser-specific block, and the browser helper calls SetRegistry too. I insert each restore at the front of PutBack. If a test sets the same value twice, the restores then run newest first, so the value ends at the original rather than the intermediate one. Dispose still disposes the answering timers first and deletes Home last, and the restores go between those two steps.

Registry.SetValue takes a full key name and creates the key if needed, so setting is easy. Deleting has no full-name shortcut, so the private Put helper picks the hive from the prefix. It uses ClassesRoot for "HKEY_CLASSES_ROOT" and otherwise the current user. It opens the rest of the path writable and calls DeleteValue with throwOnMissing false. If the key itself does not exist, OpenSubKey returns Nothing, and I skip it, because removing a value from a missing key is already done. Only those two hives are handled. That covers the browser and the version key, but a caller passing another hive would silently land in the current user, so it is worth keeping in mind. A value that was absent before is read back as Nothing, and restoring then deletes it, which matches what BrowserCommand did.

Answer records the dialog's title, the message box text and every label into Shown. A dialog the file-module code raises probably puts part of what it shows in a combo box, so Answer now adds every ComboBox's Text after the labels. Tests that match on Shown with Contains or StartsWith are not hurt by the extra entries. But the combo text adds extra entries to Shown, and whether any test compares Shown exactly still needs a look.

Choose finds the buttons by text "&Open" or "&Save". The file dialogs probably label them without the mnemonic ampersand, so First would throw. I match plain "Open" and "Save". Where the ampersand actually goes for these dialogs still needs a check against them. The summary comments on Shown and Answer also need rewording to say what is now collected.

The tests should pin down three cases. A value set to Nothing reads back as Nothing during the test. A value set to "yes" reads back as "yes". After Dispose the registry holds whatever was there before, including absence. The upgrade tests cover the in-test side: Yes records "yes", No leaves the value absent, and an existing "yes" means no dialog at all. The fake browser must still log its launches through the new path, so the existing browser tests keep covering that route.